In the player controller's Look method, the local variable holding the result of gravityDir() is called difference. That name suggests a delta, not a gravity-based sign for rotation, so the arrow-key turning code is misleading to read. Rename it to say what it holds, with behavior unchanged.

Look calls gravityDir() once and stores the float in a local named difference. It then multiplies that value by rotationSpeed and Time.deltaTime to turn the transform around its Y axis. The value is used as-is for LeftArrow and negated for RightArrow. Nothing in the method computes a difference, so the name misleads. A reader might assume two values are being subtracted, when the value is probably a direction factor that flips turning when gravity is inverted. I'll rename it gravityDirection to match the function it comes from.

This is a rename inside a single method. The local is declared in Look, so nothing outside it refers to it and no other code needs to change. Both rotation expressions keep the same operands and sign, so behavior stays identical. I'm not renaming gravityDir itself, because that would touch every caller. No new test is needed beyond confirming the code still compiles and that left and right arrow turning works as before.